The Instrument shop scene can't be entered properly yet. Its category buttons and instrument item buttons have no prefabs that load with the right button behaviour, so the shop's category and item lists can't be built. Register them so the scene works like the existing category scenes.

The prefab registration block already maps the Du category and item button prefabs under "CategoryUis/" to a factory that attaches ComBtnView. The Instrument shop builds its category row (guitar, piano, drums, singing, trumpet) and its item grid from equivalent prefabs. Those prefabs are probably "CategoryUis/Instruments_Btn_Category" and "CategoryUis/Instruments_Btn_Item". If nothing registers them, loading fails or the buttons come up without a ComBtnView, and the tests read btnData from that component. So I am adding two registrations that mirror the Du pair. I am not creating a new view type, because the buttons behave the same and ComBtnView already carries the data.

The bear buttons are built separately in the scene-view setup, so this covers only category and item buttons. A test should enter InstrumentShop and check that each categoryBtnsParent child has a ComBtnView with the expected buttonName in order. It should also check that itemBtnsParent lists the singing items for the selected role.